FixedAssetHistoryListState has no constructor that sets it up. Its frame, controller, data source, grid, state helper, asset-type string list and location/project caches are never assigned. The file also still imports the old V-prefixed framework and nomledger string-list namespaces. The history list state should be fully set up when it is built and should compile against the current namespaces.

Right now FixedAssetHistoryListState declares its members, including mFALocationCache and mFAProjectCache, but no constructor assigns them. Whatever builds it would get a state whose frame, grid and data source are null. I'm adding a constructor that takes a TVFixedAssetHistoryListFrame, a FixedAssetBaseController and a DataSource<FixedAsset, FATransactionFromAccounting>, and passes the controller to base. It stores frame, controller and data source, takes mGrid from frame.Grid, and creates the VAssetaccountingStateHelper, the AssetTypeEnumStringList and both caches. This matches the constructors going into the performance, list and search states, so the sibling states stay consistent and I'm not inventing a separate init method.

The usings VFrameworkStringLists and VNomledgerStringLists become FrameworkStringLists and NomledgerStringLists, probably to match renamed namespaces. Whoever builds this state needs a check that it passes the right frame and data source. A test should build the state and confirm mGrid is the frame's grid and the caches and string list are not null.